The shared state object used during PDF content extraction and redaction is called `PaneToken`. That name says nothing about what the class is. It carries the current resources, per-font caches, and the set of forms being drawn for one extraction pass, including nested forms. Anyone reading the operator handlers, the redaction code or the content-extraction context has to look up the class to learn what the `context` parameter holds. I'd like the type to have a name that states its role as text-extraction context, used consistently everywhere it appears, with no change in behaviour.

Today the text-processing handler casts the untyped `context` argument to `PaneToken` in several operator branches: DisplayXObject, SetTextFontAndSize and ShowText2. It also passes that type into the virtual `SortIcon`. The redacting subclass in this file overrides `SortIcon` with the same `PaneToken` parameter, casts `context` the same way for ShowText2 and DisplayXObject, and threads it through `WriteRedactedTextArray` and `RedactEncodedString`. `ContentExtractionContext` and `RedactionScope` both derive from it. The public `PdfContentExtractionContext` builds one instance and exposes it through `RebuildBookmark`. The class comment already describes it as shared state for one extraction pass, so the name is the only thing out of step.

I'm going to rename the class and its constructor to `TextExtractionContext` and update every reference together: the base declaration, both subclasses, every `as` cast in the operator handlers, the `SortIcon` virtual and its override, the private helpers here, and the field, constructor call and property type in `PdfContentExtractionContext`. I'd rather do a rename than add a wrapper or alias. An alias would leave two names for one concept. And because the class is internal, nothing outside the assembly depends on the old name. Member names like `ShowFunction`, `ShowWindow` and `RebuildBookmark` are just as opaque, but I'll leave them for a separate change so this one stays a pure type rename.

The override has to change in the same step as the virtual, or the signatures stop matching. Any cast left behind would quietly yield null rather than fail to compile only if the old type still existed. Since it won't, the compiler will flag every stale use, which is what I want. Reflection or string-based lookups of the type name would escape that check, so those still need a look. No logic changes, so existing extraction and redaction tests should pass unchanged. A useful check is that redacting a page with a form XObject and TJ arrays produces byte-identical output before and after.